The console example that sets up a doctor, families and a bank account and reconciles payments never shuts down the shared practice event service it starts. That service's relay thread can keep the process alive after Main finishes, so the example may not exit cleanly.

Main calls Udp.SlEvents.InitSlEventsSrvc() near the top, runs through the family and payment scenario, prints the final balance and returns, but nothing closes the event service. Its relay thread probably outlives Main and holds the process open. The messaging test kit had been closing it in a collection fixture's Dispose for this reason, and I am dropping that fixture. The new WinForms example takes a different route: it calls Udp.SlEventsService.SharedSlEventsService.Close() itself after the form's run loop ends.

I'll do the same here and add the Close call as the last step of Main, after PrintBalance. I don't use the null-conditional form because InitSlEventsSrvc has already run, so the shared service should exist. The risk I'm accepting is that an exception earlier in Main skips the Close. A Try/Finally would cover that, but I'm keeping this example in line with the other one. While I'm here I'm rewording the comment from "EFTPOS" to "card-terminal". A check should confirm that the program exits by itself once the balance is printed.